The student lookup methods in the business logic layer build an empty list and then throw it away as soon as the controller returns its result. The wasted allocation and extra local variable make simple pass-through code harder to read. I want these methods to return the controller result directly while behaving the same.

Right now GetStudentInfo and GetStudentInfoBySex each declare an IList<StudentInfo> and set it to a new List<StudentInfo>. Inside the try they overwrite it with studentController.SelectAllStudent() or SelectStudentBySex(sex) and return it. The first allocation is never used. On success the controller's value is returned. On an exception control goes to the catch, and the local is never returned from the try. So I can return the controller call directly inside the try and drop the local. I'm keeping the try/catch and its handling as they are.

One thing still needs a look: I should confirm the catch blocks don't read liststudentInfo. If they did, removing it would break compilation. The sibling code in the related class has the same pattern with ArrayList initialisations, so I'll tidy those up together. Behaviour shouldn't change, so existing tests for these lookups, including the null or empty results from the controller, should still pass as they are.